The AppsFlyer battle hooks take the match id as an int, so they cannot accept the string ids the game now uses for matches. The purchase hook receives only an amount and an IAP type. The wanted result is that battle tracking accepts string ids. Purchase tracking should also receive the product name, SKU, order id and store platform, so analytics can attribute each purchase fully.

Today OnBattleStart and OnBattleEnd in AppsFlyerManager take an int id. OnInAppPurchase takes only a float amount and an IAPType. Elsewhere the game is being reworked: enums such as GAMETYPE and GAMEFACTION now live in a shared file, and two files now alias PrileTia.Nornelia.IAP. Match identifiers reaching these hooks are probably strings now, so an int parameter would make callers parse or drop them. I change the parameter type to string instead of converting at each call site, so the id reaches AppsFlyer unchanged. For purchases I add name, sku, orderId and a PrileTia.Nornelia.IAP.IAPPlatforms value. I use the fully qualified type so this file does not need a new using.

Every caller of these three methods has to change too. The purchase flow needs a look to confirm it has the order id and platform at hand. I should also check how the method bodies use id, and whether a null or empty id or SKU is passed through safely. A test should check that the string id and the new purchase fields reach the tracked event values unchanged.